Weighted loot picks are biased. The first item in a pool wins more often than its weight allows, and an item with weight 0 can still drop. Each item should win in exact proportion to its weight, and zero-weight items should never drop while another item has weight.

`ReturnLootItem` adds up `LootWeight` into `TotalWeight` and then rolls `Random.Range(0, TotalWeight + 1)`. The int overload excludes the maximum, so the roll covers 0 to `TotalWeight`, which is `TotalWeight + 1` outcomes. The selection loop then walks the items in order. It probably checks the roll against each weight cumulatively, so the extra outcome, 0, always lands on the first item. A weight-0 item at the front wins on that roll too. The doc comments on `ReturnLootItem` and the `LootPoolItem` constructor even describe this quirk.

The fix is to start the roll at 1 and keep the exclusive upper bound. That gives exactly `TotalWeight` outcomes, so each item's share equals its weight. I'll rewrite both doc comments to match. I still need to check that the loop's comparison treats a roll of 1 to `TotalWeight` correctly, and what happens when every weight is 0. A test should check that two items of equal weight split picks roughly evenly and that a weight-0 item is never returned.